The COM device dialog and its neighbouring UI forms carry clutter that makes them harder to read and maintain. The constructor parameter named CP has a name that does not say it is a device ID. There is a redundant failure branch after parsing the baud rate, and temporary variables are used only once. A device lookup result is assigned and then never needed. The version-request bytes are rebuilt from magic numbers in two places. Related forms have typos such as "SorEColumn" and "Hadle". The code should read cleanly with no change in behaviour.

The constructor of frmDatenauswahlCOM takes a ushort named CP, described in the docs as the ID of the device to edit, with 999 meaning a new device. I rename it to deviceID and keep the default, so named-argument callers are the only thing to check. In the port-scan handler, int.TryParse already sets baudrate to 0 when parsing fails, so the success flag and the manual reset add nothing. I drop them and ignore the return value. The index from FindStringExact goes straight into SelectedIndex without the POS temporary. Selection behaviour stays the same, including -1 when the port is missing from the list.

The version request is a three-byte buffer built with Convert.ToByte on 255, 128 and 7. The same construction appears in frmPortScan under the name tempArray. These are int constants that fit in a byte, so the conversion calls are noise. I assign 255 and 7 directly. For the middle byte I use the shared CommsController.SYS_KENNUNG, which makes the two request sites agree with the controller instead of repeating 128. I still need to confirm that the constant is exactly 128, or the devices stop answering. Where isArduino is called in frmPortScan, the deviceFound result is unused, so I call it for its side effect only.

In the save path, i is first assigned from _storage.DeviceSuchen(KF_COMPort.Text). I change it to a plain ushort declaration because later code probably sets it on every branch. The compiler's definite-assignment check will catch any path I am wrong about. I also need to make sure DeviceSuchen has no side effect the dialog depends on. Elsewhere I fix the SorEColumn property name everywhere it is used, correct the "Hadle" and "frmPortScal" comments, and drop string.Format wrappers that have no arguments. A test should confirm that the request bytes are still 255, 128, 7, that invalid baud text still gives 0, and that editing an existing device still updates the right entry.